Deleting a playlist leaves behind the router parameter records (PlaylistProbels) that belong to its items. They stay in the database after the items and fields are gone. Deleting a playlist should remove every item's router parameters too, so no stale data is left.

The repository's DeletePlaylist walks the playlist's items and marks each item's PlaylistFields as deleted before removing the item. It never touches PlaylistProbels rows that point at the item by PlaylistItemId, so they are left behind. The fix is to load the probels for each item inside the same loop, set their ObjectState to Deleted, attach them and sync the state, the same way the fields are handled. I do this before the fields and the item itself so dependents go first. I am not relying on a database cascade, because the existing code cleans up fields by hand and probably has a reason to. Whether DeletePlaylistItem on its own also leaves probels behind still needs a look.

In the existing playlist test, I capture the remaining item's ID before calling DeletePlaylist. Afterwards I open a fresh PelnoVexContext and assert that no PlaylistProbels reference that ID. The test also needs the Context namespace imported.